OtherQuestAvatar's avatar-loading coroutine does not compile today. It looks up the avatar's skeleton data through a doubled, invalid path to the master-data singleton. The lookup should reach the manager's instance directly, the same way the rest of the project does, so the build succeeds again.

The coroutine waits one frame so the caller can set AvatarId, then asks the master data for the skeleton. If nothing comes back, it keeps yielding and asking again. Both lookups, the first one and the retry inside the loop, are written as masterDataManager.masterDataManager.Instance.GetAvatarSkeletonData(AvatarId). masterDataManager is a top-level partial class with a static Instance, and it probably has no nested member by its own name. So that qualified path does not resolve. Other files in the same cleanup drop odd qualifiers in the same way, such as Network.masterDataManager and Chopin.TalkManager, and reach masterDataManager.Instance and TalkManager directly.

The fix is to change both calls to masterDataManager.Instance.GetAvatarSkeletonData(AvatarId). Fixing only the first call would leave the retry loop still not compiling. The logic stays the same, including the null check and the wait-and-retry. GetAvatarSkeletonData still needs a look to confirm it exists on the manager with that signature. A build of the project is the real test. Beyond that, a check that an avatar's skeleton loads once master data arrives would cover the retry path.